The test dialog helper offers a settable answer for message boxes, but our tests only ever want Yes, which also closes OK boxes. The extra knob adds surface without purpose. Message boxes should simply always be answered Yes.

Right now the helper keeps a public `Answer` property that defaults to `DialogResult.Yes`. When a modal `MessageBoxForm` appears, it records the text from `msgbox_text` into `Messages` and sets the form's `DialogResult` to whatever `Answer` holds. Since nothing else in the code changes along with this, probably no test assigns `Answer` at all. That makes it a setting that suggests tests can answer No or Cancel when nobody does. I'd rather remove it than keep a knob that hints at coverage we don't have.

So I delete the property and set `DialogResult.Yes` directly. I move the note that Yes also closes an OK box onto that assignment, so the reason for the fixed value stays documented. The file-dialog path with `FileToChoose` and the callback for other modal forms stay as they are. Before I finish, I still need to search the test project for any leftover reference to `Answer`, because the build would fail on one. The existing tests that check `Messages` should keep passing unchanged, since they already relied on the Yes answer.